In the intersection dialog, each side of a curb return shows an elevation that disagrees with what the created curb return actually gets. In slope mode the shown elevation is lower than the curve's real start or end elevation. Separately, reopening a side that was stored "by elevation" does not reliably show the stored value, and it can overwrite it. The dialog should show exactly the elevation the curb return will be built with. A saved side should reappear with its method and value unchanged.

In `SetBaseElevations`, each control's `BaseElevation` is set to `cr.CurveData.StartElevation` or `EndElevation`. Those curve elevations already include the side's slope times its width. The `SlopeElevationControl` then adds slope times width to its base again, so the offset is applied twice. At the upper-left corner of the crossing-roadways case the base reads 103.02 when the control should display 103.02. The base I want is the centreline elevation of each roadway at the curve's end: `primaryRoadway.Profile.ElevationAt(cr.CurveData.PCStation)` and `secondaryRoadway.Profile.ElevationAt(cr.CurveData.PTStation)`. That is 103.26 on Main Street at station 163. With that base, the control's own addition gives the created elevation.

`DisplayValues` assigns `ctrl.Method` before the slope or elevation. Changing the method raises `MethodChanged`, and that handler copies the control's current value into the parameters. The stale value therefore replaces the stored one before it is ever shown. Setting `Distance` and the value first, and the method last, means the handler copies back the value that was just loaded.

The form tests for base values need new expected numbers, centreline elevations rather than the offset ones. A test should check that the elevation shown in slope mode equals `StartElevation`/`EndElevation` from computing the selected curb return, and that switching to Elevation with nothing typed keeps it. A command test should store a side ByElevation at 104, save and reopen the drawing, and confirm that the side is shown again as ByElevation 104 and that the parameters and the profile's last PVI keep 104. That round trip also depends on `WblockObject` reading from its `srcdb` argument rather than the working database.